On the English (e-mail) sign-up flow, an e-mail that is already registered jumps straight to the profile-completion page without anyone being signed in. The profile then can't be saved against an account. The registered case should sign in with the entered e-mail and password first, remember the credentials, and only then open the profile page. Separately, an empty e-mail field slips past the "please enter your email" check today, and it should be caught there.

Right now, when CheckResigtration reports `Registered`, the callback just logs the message and calls `MoveView((int)State.Perfect)`. That leaves `Server.loginInfo` unset, so whatever the Perfect page submits probably has no session behind it. The unregistered branch is different: it registers, which likely populates login info. So I'll have the registered branch call `Server.LoginByEmail` with `_phone` and `_pwd` (which here hold the e-mail and password) and `App.deviceId`, passing `false` as the last argument like the other calls. On success it saves the pair with `LocalFile.SaveAcountEnInfo`, so the next start can sign in by itself, assigns `Server.loginInfo`, and moves to Perfect. On failure, such as a wrong password, it shows the message in a radio popup and stays put.

The Chinese phone flow in UCLogin has the same gap and gets the matching fix, using `Server.Login` and `SaveAcountCnInfo` there.

Separately, the e-mail check only tests for `null`. An empty input value skips the prompt, so I'll switch it to `string.IsNullOrEmpty`.

Tests should cover both flows:
- An already-registered account, entered with the right password, lands on Perfect signed in, with credentials stored.
- A wrong password shows the failure popup.
- An empty e-mail shows the prompt.